The garage tests put the garage's top menu and PDA together by hand, which can drift from how the real garage screen is built. This test should open the PDA from the garage's actual HUD, so it exercises the same wiring players get.

Right now this test instantiates the "topMenu" and "pdaGui" resources separately. It then sets top_menu_gui.pdaGui from the TelvabexGuiObj by hand, copying what the garage scene is assumed to do. If the real HUD wires them differently, or the prefab's internals change, the test still passes on its own wiring. I'd rather load the single "garageGui" resource, find its "topMenu" child, and click "pda" on that. That way the link between the menu and the PDA comes from the HUD itself. The other garage tests (achievements, career screen, drivers, in-app) are moving to the same garageGui root, so this keeps them consistent.

One edge case: Find("topMenu") has to match the HUD's child name, or the lookup fails with a null reference rather than a clear assertion. The test should still pin down that clicking the PDA asks for notifications exactly twice, now through the HUD's own wiring.